Document uploads in the admin area misbehave in several ways. Posting without a file crashes instead of giving the usual "NoDoc" error. A zip containing a file type that is not allowed leaves that file on disk. Uploading or editing with a name that already exists overwrites or confuses instead of getting a numbered name like "letter(1).txt". The document settings and ordering endpoints accept anonymous callers. Settings accept a zero size limit. Settings can be removed with a plain GET. Uploads should reject bad input cleanly and keep disk and database consistent, and administrative changes should need an admin. Tests should pin this down.

The document controller's Upload reads model.File.ContentLength and model.File.FileName directly, so a request without a file throws before any error list can be built. The right response is the same 415 with a "NoDoc" key that an unsupported extension already gets. The controller fix guards both checks with a null test, which leaves the extension flag false and so falls into the existing refusal path. My test calls Upload(library, null) and expects "NoDoc" as the single key.

Zip handling is the second gap. The archive is extracted into the library directory, and the entries are then matched against the allowed extensions. An entry like d.png should not become a document, and it should not stay on disk either. So I upload more.zip holding c.txt and d.png. I expect "NoDoc" back, because the archive contained something refused. I expect no d.png in the collection path, which I look up through MediaService.GetCollectionPath on the library from LibraryService. I expect c.txt to still appear among the documents. Keeping c.txt while reporting the refusal is a choice I want the test to fix in place, so a later change does not quietly switch to all-or-nothing. The video tests get the matching check: a zip holding a stray notes.txt alongside outro.mp4.

Name collisions come third. The upload path already loops while the target file exists and appends a counter. The document item needs to record the name that was actually used on disk, not the posted name. Uploading letter.txt twice should leave both letter.txt and letter(1).txt in the listing. Edit has the same concern, so I upload memo.txt into the library and then edit an existing document with a new memo.txt file. Its FileName should read memo(1).txt. The later oversized edit is refused with "MaxSize", so the expected name after it changes from report.pdf to memo(1).txt. Taking only Path.GetFileName of the posted name keeps any client-supplied path parts out of the target path.

The api endpoints for Settings, Organize and RemoveSettings on "solnoro/api/document" currently work without any user. I want them restricted to an admin. That means every existing Post to those routes now passes Admin. It also means there are negative checks: Send with no user must return HttpStatusCode.Unauthorized for both Organize and Settings. The "documentfenmevel" routes keep working unauthenticated in these tests. I leave them as they are and do not widen the change to them here.

Settings also need validation. A MaxAllowedSize of 0 with an empty CachePath should come back with an error under Errors["model.MaxAllowedSize"] and should not be saved. I only assert that this key is present, because the exact message text is not something I want to freeze. RemoveSettings changes state, so it should answer GET with MethodNotAllowed and work through POST. The test then checks that GeneralPageSize falls back to 10.

The test helpers Send, Post-with-user and Admin need to exist in the shared test base. I also need to check whether Post returns a JToken that can be indexed into "Errors". The video controller and its tests change in parallel. Its Upload helper now returns the JsonResult so the null case can be asserted, and its settings and organize calls pass Admin as well.